Many GetHashCode overrides in the Ebx types hard-code the FNV seed and prime. They write the seed in several forms: (int)2166136261, -2128831035, an Int32 cast, a uint literal. This makes the code hard to read and easy to get wrong. One shared definition of the seed and prime should be used everywhere, and hash values must not change.

Here the hash folds three fields. It starts from unchecked((int)2166136261) and multiplies by 16777619. It then XORs in AmbisonicDecoderKernel, OutputSignalFormat and InputSignalFormat, in that order. The other overrides use the same mix but some spell the seed differently. Some write -2128831035, some cast 2166136261u, some cast to Int32, and some wrap the expression in unchecked while others rely on an enclosing unchecked block. All of these are the same 32-bit value, so this is a readability and consistency issue, not a bug. I will replace the literals with FNV1Hash.Init and FNV1Hash.Prime. I will not add a local helper in each class, because one named pair of constants keeps each expression's shape and field order.

Edge cases: the constants must be int constants equal to -2128831035 and 16777619. If they are, the existing unchecked contexts still wrap the overflowing products, and results match bit for bit. Field order and operator grouping must stay exactly as they are. I still need to check where FNV1Hash lives and that every namespace resolves it, including both Sdk.Ebx and FrostySdk.Ebx. A test should pin hash values computed from fixed field values before and after the change.